When the journal table is printed on pages too narrow for all its columns and too short for all its records, the column slices go wrong. The page for the remaining columns (such as Ia and U) can carry the wrong header or cover a different run of records than the page before it, and some records may not be printed at all. Each page of leading columns should be followed by a page of the remaining columns for exactly the same records, headed by those columns, with every record printed.

Today the header row loops from previousColumnIndex, which, as the existing comment says, is cleared after each pass. So the second-slice page always gets headers starting at column 0 and never the Ia/U columns its cells hold. The second pass also goes back to previousRowCount, but nothing tells it where the first slice stopped. It runs on until the page fills, so the two slices drift apart and rows are probably lost at the joins. I'll start the header loop from the same index the rows use: 0 when maxCellsPerRowPage equals the visible column count, otherwise maxCellsPerRowPage. Header and body then can't disagree. When switching to the second slice, I'll keep the row where the first slice ended in previousRowCount and break the page once the second slice reaches that row, so the next page resumes both slices there. The edge case is previousRowCount being 0, meaning the first slice reached the last record, so no early break is wanted then. The same logic sits in two printing paths, the grid one and the grouping-grid one, and both need the same change.

The test prints only the journal, in portrait with wide margins, so both overflows happen at once. It checks that every record number 000001 to 000008 appears after the first page. It also checks that each page showing Ia values (12,50 or 13,00) carries the Ia header and not the Дата/Время header.